On the multiple-item stock adjustment page, deleting one item from the grid wipes the batch details of every item that remains. The remaining item shows no batch or pack quantity, and saving does not adjust its stock. Deleting an item should leave the other items' batches and quantities intact, so that a save still files them.

In the delete branch of the item repeater's command handling, the code removes the row from dtfoor, calls AcceptChanges, and rebinds RptrAdjustItem. That DataBind recreates each item's nested RptrAdjBatch repeater with nothing in it. Each row's batches live in its "BatchDetails" DataTable, but nothing binds them again. So the surviving rows render with empty batch repeaters, and on save there are no batch rows to post. I plan to loop over RptrAdjustItem.Items right after the outer DataBind. For each item, I set its RptrAdjBatch DataSource to dtfoor.Rows(ItemIndex)("BatchDetails") and bind it. This relies on the repeater items and dtfoor rows being in the same order. That holds here, since dtfoor is the data source just bound. Other rebind paths may have the same gap and still need a look.

In the existing add/edit/delete test, after the delete, the test should check that the remaining I002 row still has batch AMX2402 and a pack quantity of 1 in its nested hidden and text fields. It should then save, expect "Data Saved", and assert that stock for that batch rose by 10, which is one pack of 10.